In this inventory handler, some parameter names are misleading. The XmlReader passed into CreateObject is called ioNod, and the XElement parameter of Transform reuses the same near-miss name. So a reader and a parsed node both carry the "ioNod" name, right beside a local that really is ioNode. Both should have names that say what they hold, with no change in behaviour, so the code is easier to read and review.

Today CreateObject takes an XmlReader named ioNod, loads it with XDocument.Load and stores the root in a local named ioNode. Two names one letter apart, one for the reader and one for the element, are easy to mix up. In Transform the XElement parameter is also called ioNod, although there it really is a node and no reader is involved. The summary comment on Transform also says ioNod. Renaming the CreateObject parameter to reader matches what it is. In Transform, ioNode fits, because that method has no competing local and ioNode is what the caller passes in spirit.

This is a pure rename. In C# parameter names only matter to callers that use named arguments, so I still need to check that nothing passes ioNod: by name. The doc comment on Transform must change with the parameter, or it will point to a name that no longer exists. The other inventory handlers probably take the same kind of reader under unclear names, so I'll use reader there too for consistency. No test should change: the existing tests for topology building and for the XSLT transform should pass as they are. That confirms the loaded root, the rack and layer assignment, and the error thrown when NAME is missing all behave as before.